Across the business-logic layer, many calls pass enum values wrapped in a cast to the very type they already have, for example `(CEnumerator.DiagnosisTrigger)CEnumerator.DiagnosisTrigger.Before`. The same pattern shows up with module identifiers, return codes and log operations. There are also conversions that change nothing, such as `Convert.ToString` on a value that is already a string. These casts add noise, raise analyzer warnings and make readers wonder whether a conversion matters. I want them gone so each call passes the value directly. Behaviour must stay exactly the same.

In this file, three methods each open their try block with `oDiagnostics.WrenchDiagnosis(...)` called with `DiagnosisTrigger.Before`. Each calls it again with `DiagnosisTrigger.After` in the finally block. Every one of those arguments is written as a cast of `CEnumerator.DiagnosisTrigger` applied to a member of that same enum. The cast is an identity conversion. The compiler emits the same value with or without it, so it only adds clutter and trips redundant-cast diagnostics.

The fix is to drop the parenthesised type and pass `CEnumerator.DiagnosisTrigger.Before` and `.After` as they are. I am not changing how the diagnostics are wired or where the Before and After pairs sit. The comment in the first method's finally block says the After call runs on every path so that each Before gets a matching After. That pairing stays exactly as it is. Only the argument expression changes.

The same cleanup is under way elsewhere. `CMsgManager.GetMessage` calls lose the cast on `CEnumerator.Modules`, two `ReturnCode` assignments lose their casts, and `LogOperation` calls lose theirs. In the `GetCustomProperties` call, the `(int)` cast on `nDefTaskGenoKey` and the cast on `CEnumerator.Objects.Task` also go, and elsewhere the `Convert.ToString` wrapped around `.ToString()` goes. For the `(int)` removals I need to check that the source variable really is an `int` already. If `iTenderIntRevNo` or `nDefTaskGenoKey` were a wider or nullable type, dropping the cast would change overload resolution or fail to compile. Those removals also count on the callee's parameter types still matching. I also have to leave genuine casts alone. The cast from the integer `nConfigDataType` to `DataTypes` is a real conversion and stays, and so do the `(int)` casts on `NucleusMessageBank` values passed as message numbers.

There is nothing new to test, because the behaviour is identical. A clean build with no new warnings is the main check. The existing tests for these methods should still pass, and they should confirm that the Before and After diagnosis calls are made in pairs, including on the early-return and exception paths.